The plugin-socket table classes that wire up field plugins, such as the one for the mdPluginParam list form, set every enum-typed property through raw integer casts. Examples are opener options, field event types, register class types, data types and the replace code passed to AddPlugin. Nobody can tell from reading them that an event fires on "Changed" or that a plugin is appended, and a renumbered enum would silently change behaviour. These assignments should read as the named enum members they mean, across this class and its sibling table classes, with runtime behaviour exactly as it is today.

Right now the registration method looks up fields by interface name with GetFieldByInterface. For each field it finds, it builds a plugin object, sets properties on it, and attaches it with AddPlugin. Every enum value goes in as a numeric cast. The opener on the first field gets (FormOpenerOption)32. The five MDFieldEventPlugin instances on "ParamText" get event types 18, 3, 4, 5 and 16. The class selector on "ParamExpr_ID" gets (RegisterClassType)30 and (TDataType)18. Every AddPlugin call passes (PluginSocketReplaceCode)1. The code works, but the integers say nothing about intent and cannot be checked by eye.

This is a readability and maintenance problem, not a behaviour bug. The cast form hides meaning. Worse, the compiler does not flag a cast to a value with no matching member, so a stale number keeps compiling. I want each literal replaced by the enum member that has the same underlying value. FormOpenerOption 32 becomes ExecuteFirstQuery. PluginSocketReplaceCode 1 becomes Append. MDFieldEventType 18, 3, 4, 5 and 16 become Seeking, BindEditing, Changed, Changing and Relationing. RegisterClassType 30 becomes ContextExpr and TDataType 18 becomes String. The only real risk is picking the wrong member. I still need to check each mapping against the enum definitions and confirm the numbers are exactly those members.

I could have added named local constants or a helper for the repeated Append, since the same value appears in every AddPlugin call. That adds indirection and pulls these classes away from the shape their siblings share. Plain qualified enum members are the smallest change, read naturally, and keep the code's structure as it is. I am leaving everything else alone. The slot numbers given to AddPlugin (1 through 5) stay as they are, since they are plain int positions, not enums. So do the Where expressions, the form names and the handler delegates such as __DD305916.

There are a few edge cases. FormOpenerOption may be a flags enum. If so, 32 should be a single bit, and I need to confirm ExecuteFirstQuery is that bit and not part of some combination. Several enums may have aliases, meaning two names sharing one value. In that case any alias keeps behaviour the same, but I should pick the one that best describes the intent. If a number turns out to have no member at all, I should not invent one. I would have to leave it or look into it, though all the values here appear to have names.

The same pattern repeats in the sibling table classes for mdPluginParam_Edit, mdPluginTypeParam, mdProvider, mdPluginParamType_Edit and mdPlugin_Edit. They should get the same treatment so the style is consistent. That includes the sender-level AddPlugin on the uniqueness check and AJAXTypeCode 0, which becomes No on the mdPlugin_Edit selector. Other table classes in the project probably share the idiom and are worth a sweep, but that can be done gradually.

A test should pin down that nothing changes at runtime. The simplest check is to assert the underlying values: (int)FormOpenerOption.ExecuteFirstQuery is 32, (int)PluginSocketReplaceCode.Append is 1, and the same for each event type, class type and data type used. A stronger check runs the registration against a sender with these fields. It would then confirm that each attached plugin carries the same Options, EventType, ClassType and DataType, in the same slot with the same replace code, as before.